In the gain/loss report page, some local variables have names that mislead readers. The value that holds the index of the last grid column to be merged, used to size the fund heading's column span, is called intAccMember. The PDF exporter in the PDF button handler is called commfun, as if it were a common-functions helper. Anyone maintaining the merge and export logic has to decode these names. They should say what they hold. Behaviour, layout and the exported PDF must stay exactly as they are.

In the row-merging loop, the local is set to the band's column count minus 2. The comment above it already calls it the index of the last column to be merged. It is then used in the ColSpan calculation for the fund heading cell, together with intgrp, the Fund column index. The name intAccMember suggests an account or member value, which it is not. I'm renaming it intLastCol. That matches the lastCol naming used for the same idea in the portfolio report's MergeRow. I'll also update the comment that refers to it, so the text and the code agree. The span formula, intLastCol - intgrp + 1, is not changed, so the heading still covers the same cells.

In btnPDF_Click, the PDFExport instance is named commfun. I'm renaming it pdfExport, the name the short/long-term report page now uses for its exporter. The CalculateXIRR assignment from chkCalCulateXIRR, the ExportReport("GainLoss") call and the null assignment stay exactly as they are. I considered leaving the null assignment out, since it does nothing useful. I'm keeping it to keep this purely a rename and consistent with the sibling pages.

Both are local renames, so nothing outside these methods refers to them. I only need to make sure every use inside each method is renamed so it still compiles. A test should confirm that the fund heading's ColSpan and the GainLoss PDF output, with and without XIRR checked, are unchanged.